The generic ItemManager carries empty placeholder methods for spawning cash bonuses and health pickups: SpawnCashBonus1–3, SpawnHpIfCan, CanCreateHP (which just returns false) and SpawnCashFor. They are really game-specific behaviour of SK_ItemManager. Code that reaches these through a plain ItemManager quietly does nothing and gets no HP drops, which hides mistakes. The base item manager should hold only generic item lifecycle logic. The cash and HP spawning API should belong to SK_ItemManager, still open to being overridden by anything derived from it.

Today ItemManager, a FactoryManager, declares six public virtual methods with empty bodies, and CanCreateHP returns false. SK_ItemManager overrides all of them with the real behaviour. It spreads CashBonus1–3 pickups with random starting velocities. It gates HP drops on the current LevelEvent1's story progress: below 0.33 any damage allows a drop, from 0.33 hp must be at most 75%, from 0.66 at most 50%. SpawnCashFor splits cash greedily using the MiscConstants bonus values. The base stubs add nothing except a silent fallback. If some caller holds the wrong manager type, it simply gets no pickups, with no error.

I'll delete the stubs from ItemManager and turn SK_ItemManager's `override` declarations into `virtual` ones. The behaviour then lives in one place and stays extensible for any further subclass. I considered making the base methods abstract instead. That would force every ItemManager to implement cash and HP concepts that may not apply to it, and would stop the base class from being used on its own. The method bodies in SK_ItemManager stay as they are, so spawning behaviour should not change.

What else has to change: every call site that invokes these methods through an ItemManager-typed reference will stop compiling. Each one needs to reference or cast to SK_ItemManager, and I still need to look through the context and enemy/death handling code to find them. Any class that overrides these on SK_ItemManager keeps working. Tests should pin down that SpawnCashFor still splits 235 into 2, 3 and 5 coins with bonuses 100, 10 and 1. They should also check that CanCreateHP still respects the progress thresholds, and that calls routed through the subclass reach the real implementations.